When normals or texture coordinates are passed with a different length than the positions, the vertex-building and bounds code quietly ignores them, as if they were never given. Callers get wrong vertex data without any warning. A length mismatch should be reported instead.

Both the vertex-building loop and the min/max bounds code use the full per-vertex path only when normals and textureCoordinates are non-null and their Length equals positions.Length. Otherwise they take the fallback branch. So a caller who passes, say, one normal too few loses every normal and texture coordinate without being told. The length test mixes two questions: whether the data was supplied, and whether it is well formed.

I want these branches to ask only whether the arrays are present. Reduced to null checks, a short array would index past its end inside the loop, so the length check has to move, not vanish. It should become an argument check near the top of these methods, probably an ArgumentException that names the mismatched parameter, placed before count is used. I still need to confirm that check exists on every public entry that reaches these loops. Tests should cover a mismatched normals array and a mismatched textureCoordinates array, each expecting the exception, plus matched arrays and both-null inputs producing the same vertices and bounds as today.